Each time this page renders its zone image, the background template szone1.png is loaded from disk just to be drawn, and that loaded image is never released. Under repeated requests these undisposed images pile up, holding memory and a handle on the file. The template image should be released as soon as it has been drawn.

Right now the page builds `drawArea` from szone1.png, clears the graphics to white, and then calls `Image.FromFile` on the same file a second time, passing the result straight into `DrawImageUnscaled`. Nothing keeps a reference to that second image, so it is only freed whenever the finalizer runs. GDI+ keeps the source file locked while the image lives, and on a busy server the native memory probably adds up quickly.

The smallest fix is to load that background into a local inside a `using` and draw it there, so it is disposed right after `DrawImageUnscaled`. The drawing itself is unchanged. `drawArea`, `graphics`, `pen` and `markFont` are also created without disposal and still need a look, but I'm keeping this change to the temporary background, which is the same pattern I'm applying to the other pages' templates. A test should check that the rendered image is the same as before and that szone1.png is no longer locked after a render.